When the download timer is stopped and started again while a picture is downloading, that cancelled picture is never fetched, even after the timer runs again. A cancelled download should count as not done, so the attachment is tried again and ends up stored offline.

The attachment downloader builds an HttpWebRequest, registers request.Abort on the token, and checks the token before and after awaiting the response. On cancellation it returns null. The caller reads the result as an Exception, where null probably means success. So a download cut short by a StopTimer/StartTimer cycle looks finished. The caller then treats the attachment as handled and does not try it again. I will return an OperationCanceledException carrying the token at both checks. The caller then gets a real failure that it can tell apart from a network error. The caller is changing too: it captures the source in force when the download starts, so it can keep the attachment queued when only an old source was cancelled.

The registration is also never disposed. The Abort callback stays tied to a token that may live on after the request is done. A using declaration fixes that with no other change in flow. A test should hold the first request on a proxy that never answers, restart the timer, and then check that the picture file exists in storage.